`Distinct` with `LineComparer` does not reliably merge lines that its `Equals` calls equal. If two lines match within tolerance but their end points print differently, they can hash apart and both survive. Deduplication should follow equality, including when a line is reversed.

Today `GetHashCode` reads both end points through `CurveUtils.GetEndPoint`, takes the hash of each point's `ToString()`, and XORs them. That makes a line and its reverse hash alike. But `Equals` allows a tolerance, so two lines that count as equal can still differ in the digits their points print. Hash-based operations such as `Distinct` never call `Equals` on a pair whose hashes differ. The old comment admits this gap. The catch that falls back to the reference hash also breaks consistency with `Equals`. Rounding coordinates to a grid before hashing would not fix it: two points within tolerance can sit on opposite sides of a grid boundary.

So I'll return a constant 0 for every line and let `Equals` decide. The cost is quadratic comparisons inside hashed collections, which is acceptable for the line counts involved. The test gets a reversed line whose x is off by 6e-10, and it must collapse into the first line. That value probably prints differently from 1, while 1e-12 probably didn't. The line ending at (1, 2, 4) must stay distinct, and its index in the expected result moves to 4.